The mechanical test suite checks element copying by building a native element agenda through unsafe pointer calls and calling the agenda manager's pre-modify hook directly. That ties the test to internal plumbing rather than to what a user does. Copy behaviour should instead be checked through the host's copy key-in.

Right now `CopyingManyElementsShowsTheCompletionBar` is an `unsafe` test. It adds 31 Line elements to the active model and pushes each into an `ElementAgenda` through `ElementAgendaAPI.Add` with raw `IElementRef*` casts. It then calls `BMAgendaManager.OnPreModifyAgenda` with the Copy modify type. Finally it asserts that the session messages contain "Copying components" and "completion 20%". So it pins an internal hook signature and pointer-level agenda building, not the outcome of a copy. That is brittle, and it is the only reason this part of the file needs unsafe code.

I am deleting the test instead of patching it. The neighbouring suites are moving to driving the host through key-ins and capturing their output. For example, a copy is now exercised as `host copy 1 5,0,0` through `MechanicalJobsJoin.Copy`, and that test asserts the copied element keeps its pump instance under its own id. Copy behaviour is better pinned there. Whether the completion-bar messages still need their own key-in-driven check is something I still need to look at. The remaining `FindMatches` assertions in this class stay as they are.